On the risk event type screens, and the risk event screens as well, picking a new PoF type by key does not load that type's details. The screen then reads a stale method, for example still Formula. As a result, the rating a user picks after switching away from a formula PoF type is not kept on save. The PoF type should reflect whatever key was just set.

Right now RiskEventType.PoFType is an auto-property that holds a PoFType created once in the initializer. The screens set PoFType.PoFTypeKey and then read PoFType.Method. Nothing reloads the object after the key changes, so Method and Name keep their earlier values. Suppose the type started as Formula and the user switches to a rating-based type. The viewer probably still treats it as Formula and throws away the chosen PoFRatingItem. I'll keep the instance in a readonly _pofType field and expose it through a getter that returns Loaded(_pofType). That way each read reflects the current key. I expect Loaded to reload the item when its key has changed, but I need to check how Component.Loaded handles a key that is unset or zero.

RiskEvent has the same pattern, so it gets the same treatment. The private setter goes away. Any code that assigned PoFType needs a look, though that setter could only have been used from inside each class. The test should start from a Formula type and switch to "Pavement condition" in the viewer. After picking "Poor" and saving, both the stored PoFType name and the stored rating should persist.